In the chart's pan/zoom settings, Default is a separate value from Horizontal, so code that checks for the horizontal direction can miss it. Default should mean horizontal. Chart selection also only offers none or a single data point, and users want to select several points.

Today ChartPanZoomMode lists Default as its own first member, ahead of Horizontal, Vertical and Both. Any pan/zoom logic that tests for Horizontal or Both probably treats Default as "no direction". I'd rather not add a special case at every place that reads the mode. Making Default an alias equal to Horizontal means every existing check sees the right direction. A doc comment will record that the default is horizontal.

This changes the numbers behind the names: Horizontal becomes 0, which Default used to hold, and Vertical and Both each drop by one. Anything stored as an integer would shift, so I need to check serialization and designer code. A switch that has separate cases for Default and Horizontal would no longer compile. Because two names share one value, ToString may give either name. For ChartSelectionMode I add MultipleDataPoints at the end, so None and SingleDataPoint keep their values. The selection code in the chart's mouse handling still needs a look to see how it treats the new mode. Tests should check that Default equals Horizontal, that the existing selection values are unchanged, and that panning works with the default mode.